Saving a preset whose name contains markup characters such as &, < or quotes produces broken XML. The name is then lost or the whole list fails to load. Names like "Rock & Roll <"live">" should save and load back unchanged.

DictionaryToXml builds each entry with string.Format, pasting the key and value straight into key="…" value="…". An ampersand, angle bracket or double quote in a preset name therefore yields malformed XML. The doc comment even says keys and values are written as is, without escaping. When that string is read back, the parse fails. XmlToDictionary probably swallows the failure and hands back an empty dictionary, so the user's saved names quietly vanish. A null value currently formats to an empty attribute, and that behaviour should stay.

Rather than hand-escape with Replace calls and risk missing a character, I'll let XAttribute do the quoting. Its ToString emits name="escaped value". The value goes through Convert.ToString, which turns null into an empty string, because XAttribute rejects null. I also need to update the doc comment. I should check whether DictionaryToXmlFormatted and CreateItemXml share the same flaw. Tests should round-trip "b & c" / "<2>", a null value that comes back empty, and a saved preset name containing markup.